The login dialog no longer works with the shared FZ_FormBase account functions. Its checks of a user's password and of access rights by name must again go through that shared account store. The dialog should behave as before: skip itself when the named access is already granted, reject bad logins and users without access, and retry the login after a password change.

When a non-empty name is given, the dialog's show path checks access first and returns OK without opening the dialog if CheckAccessControl is non-zero. The OK handler, unless noCheck is set, calls UserLogin with txtUser.Text and txtPass.Text and switches on the result. In the password-expiry case it opens PasswordChangeDialog and, if that succeeds, retries UserLogin with the new password, taking it only on a result of 0. In the default case it shows msgLoginError2 when CheckAccessControl(name) returns 0.

These unqualified calls no longer bind. The functions now live on FZ_FormBase.FZ_FormBase and take their strings by ref, in VB Declare style. A control's Text property can't be passed by ref in C#, so each call site would need its own temporary copies. I'd rather add one small internal wrapper class that takes values and hands ref copies to FZ_FormBase. Callers stay readable, and anything the callee writes back can't reach the text boxes or the name.

PasswordChangeDialog's SetUserAccount call needs the same routing. The file-existence calls elsewhere probably do too.

Tests should pin down four things:
- a granted access check skips the dialog;
- a login returning 0 closes with OK;
- the password-change branch retries with the new password and clears the error;
- a user without access gets the second error message.